ConfigParcelasVendaAuto records are compared by matching hash codes. Two records that differ in their fields can still collide on the hash and be treated as equal. Equality should compare the seven fields that feed the hash, so that only truly matching records count as equal.

Right now Equals(IConfigParcelasVendaAuto) returns false for null and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). A 32-bit hash cannot tell apart every combination of seven fields, so a collision makes two different parcel configurations look equal. That quietly breaks dedup, set membership and change detection. The fix is to compare Num_cpva, NumMva_cpva, Tipo_cpva, NovaDataVencimento_cpva, Empresa_cpva, Obra_cpva and NumObe_cpva directly with ==. I keep GetHashCode as it is, since equal records still hash equal and the hash only needs to be consistent, not unique.

The doc comment describes equality as matching the hash, so it has to say that all seven fields match instead. The sibling entity models use the same hash-based pattern and probably need the same treatment. A test should build two instances that differ in one field and assert they are unequal, check that null returns false, and check that identical instances are equal and share a hash code.